After startup, and after the command that loads a level, the host returns while the previous frame's state is still showing. The requested level has not yet had a frame of its own, so inspecting objects or reading the screen right away gives stale results. Inspecting an object is also too thin for checking camera setups: it gives position and public fields but not the object's rotation or a camera's projection. Both gaps make scripted checks of a level unreliable.

Right now the startup path calls Application.LoadLevel(0) and then runs one Engine.Frame(). The level command does the same after LoadLevel with either an index or a name. A level load is only applied at the end of the frame in which it is requested. So that single frame just finishes the old state, and the new level's objects have not run a frame yet. Anything queried next, such as the drawn GUI lines or GameObject.Find in Inspect, may see the old level. The fix is to run two frames in both places. The host already has a Frames(count) helper, so I use Frames(2) there instead of writing two calls to Engine.Frame. I also leave a comment at startup explaining why it is two frames, so nobody "corrects" it back to one.

For Inspect, I add the object's rotation as Euler angles to the header line. While walking the components, I also print a Camera's projectionMatrix as four rows of four values, formatted "F3" with the invariant culture so the output is stable. The matrix indexer is column-major, so element (row, col) is at row + 4*col. The loop body now needs braces, and I use Enumerable.Range and Select, which probably needs a using for System.Linq to be checked. Tests should pin down three things: after loading a level, Inspect finds that level's objects on the very next call; "screen" reflects the new level; and a camera's rows print in row order with three decimals.